The per-version converters for device communication settings no longer build. In each one, SslProtocolType on the send and receive settings is copied straight from the input, but input and output now use different enum types. The conversions should compile again and carry the protocol value across unchanged.

Right now, after the table copy, each converter assigns input.SendSetting.SslProtocolType and input.ReceiveSetting.SslProtocolType directly onto the output's settings. It only does this when the matching input setting is non-null, and it relies on the copy having already created the output member. The output here belongs to MessageGeneralBrowser4_13Library, and its SslProtocolType is that library's own DeviceCommunicationSettingNS.SslProtocolType enum. The input side now uses a different enum type. C# does not convert implicitly between enum types, so these assignments stop compiling. The same thing happens in the 4_0, 4_1, 4_5, 4_6, 4_8, 4_9 and 4_10 converters, and probably in others too.

The smallest fix is an explicit cast to each target library's enum. It keeps the null checks and the ordering after the copy exactly as they are. A cast carries over the underlying numeric value, not the member name. So I still need to check that members with the same name have the same numeric value in every version. Where they don't, a mapping by name would be needed. A test should convert each defined value for both send and receive and confirm the output matches. It should also confirm that a null input setting leaves what the copy produced untouched.